The picker form's selection handler can't be read. Every accessor it uses has a meaningless name like InstanceHolder104, SingletonHolder019 or SharedInstanceHolder34, so you can't tell at a glance whether a call reads the list, sets the picture, looks up an image or writes the details box. That makes the image-and-details logic hard to review and risky to touch. The wrapper classes and their call sites should have names that say what each one does. Behaviour must stay exactly the same: the same image shown, the same text set or cleared, for every selection.

SelectionChanged does three things. First, it checks the list's selected index against a constant. Depending on that, it clears the picture or sets it to an image from the form's ImageList. The image key is either a fixed resource string or the list's current text, chosen by a string comparison. Second, it loops over a set of special keys and, on a match, writes a fixed resource string into the details TextBox and returns. Third, it builds parallel names and details arrays. If the current text appears among the names, it writes the matching detail, and otherwise it clears the box. All of that goes through one-line static wrappers whose names carry no meaning.

The wrappers themselves are simple. One returns form.list, one returns list.Text, and others return form.picture, form.images and imageList.Images. One indexes the image collection by key, one returns form.details, and one assigns picture.Image. One assigns box.Text, one calls box.Clear(), and one forwards to string.Compare with an ignoreCase flag. The logic is already straightforward. The names are the only thing hiding it. So I'll rename each class after what it does: ListReader, ListTextReader, PictureReader, ImageSetter, ImageListReader, ImagesReader, ImageLookup, DetailsReader, TextSetter, TextClearer and TextComparer. Then I'll update every call site in this handler.

I could remove the wrappers and write form.list.Text, picture.Image = … and so on directly. The code itself suggests that option, since each wrapper is a single expression. I'm not doing that here. Other files may call these classes, and one class in the same file is left with its current name, so removing wrappers piecemeal would widen the change and make it harder to confirm nothing moved. A pure rename keeps every call's arguments and order the same, which makes the review mechanical. Inlining can come later if it's wanted. I'm also not touching the IntConstants and ResourceStrings lookups or the hard-coded indices like 776 + 8 * i and 1912 + 4 * i. Changing those would change behaviour risk, not just names.

A few details need care. The selected-index reader, the class holding list.SelectedIndex, stays under its current name in this step. The comparison's third argument is built as IntConstants.Get(…) != 0, and the result is compared against another constant. Those expressions have to carry over character for character so case sensitivity and the match test don't change. The special-key loop's early return must stay, so those entries keep taking priority over the names table. I also need to check that names.Contains and the k loop bounds, using checked arithmetic, are untouched.

Beyond this file and the wrapper declarations, I need to search the project for every other reference to the old class names. If any other form or handler uses InstanceHolder104, SingletonHolder019, InstanceHolder040 and the rest, the build will break until those are renamed too. The compiler will catch any I miss, since these are static class names, not reflection lookups. Still, I'll check for any string-based references.

A test should pin down behaviour, not names. With the form loaded, it should set selections that hit each branch and assert the result each time. One case is the selected-index constant, where the picture image ends up null. Another is text matching the fixed image key, and another is ordinary text, where the image is looked up under that text. For the details box, each special key should produce its fixed string, a name in the table should produce its detail, and unknown text should leave the box empty. Running the same assertions before and after the rename confirms nothing changed.